The signal helpers that publish Tristan, Jade and Belmont markers have a misleading local name and raw numeric durations. Publish calls its marker duration "age". The Jade shot sound marker has a bare .93f, and the Belmont chain marker has a bare 8.45f. A reader cannot tell what these numbers mean, and they can drift from the encounter timing they should match. Name things for what they are and take these durations from the encounters they belong to. Marker behaviour must not change.

In Publish, the local holding GuardTime or MarkTime is called "age", but it goes into Create in the lifetime slot. The neighbouring Belmont methods already name that parameter "lifetime". So I rename the local to lifetime. PublishJadeShotSound and PublishBelmontChain pass .93f and 8.45f straight into that same slot. Those numbers describe how long each marker lives, and that timing belongs to the Jade and Belmont encounters, not to the signal class. I point them at JadeEncounter.ShotSoundMarkerTime and BelmontEncounter.ChainMarker. The encounter code then owns the value, and a change there carries through.

Those constants need to exist with exactly .93f and 8.45f as values, so no marker's lifetime shifts. I still need to check how they are declared and that they are reachable from here. I considered private constants on the signal class, like GuardTime and MarkTime. I prefer the encounter classes because the timing is driven by the mechanic, not by the signalling. This matches the wider cleanup: magic prefab hashes become named protocol constants, and vague fields like el and ev become log. A test should confirm that both markers still get lifetimes of .93 and 8.45, and that Publish still picks GuardTime for the guard notice and MarkTime otherwise.